The communications helper is meant to allow only one request at a time across the process. A second request started on the same thread, for example from inside an event handler during a request, still gets through and overlaps the first. It should be refused as busy instead. Also, a timed-out request leaves its event handlers attached.

The helper guards each request with Monitor.TryEnter on the static _objCommLock and releases it in CleanUp with Monitor.Exit. Monitor is re-entrant, though. If the thread that already holds the lock calls in again, probably from a callback fired while it waits for a reply, TryEnter succeeds. The nested request then adds its own handlers and overwrites shared state such as _areInvalidSettingsReceived. So the lock does not stop overlap on one thread. I am adding a static _blnRequestInProgress flag that is set right after the lock is taken and cleared in CleanUp just before Monitor.Exit. A nested entry that finds the flag set undoes its extra TryEnter with one Monitor.Exit, so the outer hold stays intact, and throws CommunicationsBusyException. That is probably the same error the other-thread case already reports. I keep the Monitor rather than swapping in a non-re-entrant primitive, so the cross-thread behaviour does not change.

On the timeout path I call RemoveEventHandlers before CleanUp so stale handlers do not linger for the next request. I should check whether the other exit paths already do this. Tests should cover three things: a same-thread nested call throws busy, the outer request still completes and releases the lock, and after a timeout a new request runs without duplicate handler calls.